Adding a border fails when the picture has an indexed pixel format, such as a palette GIF or an 8-bit or 1-bit image. The border step throws instead of producing a framed copy. Border drawing should work for any source pixel format and still return a new framed bitmap.

Border drawing also leaves GDI+ objects undisposed: the semi-transparent image copy, pens, brushes and paths. Long batch runs therefore build up handles. These objects should be released as soon as they have been used.

`Draw` opens a `Graphics` on the incoming `image` in a `using` block around all of its work. GDI+ cannot create a Graphics object for an indexed pixel format, so the call throws before any frame is computed. As far as I can tell that `gr` is never drawn on. The frame widths are computed from `_borders`, and the actual drawing goes through `gr1` onto the new bitmap. So the cause is simply an unneeded Graphics on the source. I could convert indexed inputs to 32bpp first, but that costs an extra full-size copy to solve a problem that only exists because of an unused object. Instead I drop the `using` header, keep the bare braces so the body needn't be reindented, and add a comment saying only the new bitmap is drawn on.

While I'm in this code I tidy up the disposals. `SetImageOpacity` returns a fresh image, and I release it right after `DrawImage`. The pen for the inner frame rectangle gets the same treatment. In `DrawShadow`, the background fill brush goes into a `using` block. In the shadow loop, the brush and pen are created on every iteration, so I dispose them per iteration after `DrawRoundedRectangle`. That method should also free its `GraphicsPath` after drawing it.

The caller now disposes the old `resultBitmap` once `Draw` returns, so `Draw` must always return a new bitmap and never the input. I'll double-check that path. A test should draw borders on a Format8bppIndexed and a Format1bppIndexed source and expect a framed bitmap of the expected enlarged size with no exception. It should also check that the source stays usable afterwards.